The public static factory method on the Combination_GarreZa_V1 and Combination_GarreZa_V2 frame classes is spelled "Creat", a typo. Callers, tests and any new consumers have to use the misspelled name. It should be correctly spelled as Create, so the API reads naturally and is easy to find.

Both frame classes expose a public static method Creat(byte[] buffer, ref int pos, out int datalen) that returns a CombinationData. It parses a frame starting at pos and reports the length of the parsed frame. The misspelling is the whole problem, since the parsing itself is fine. I am renaming it to Create in both classes rather than adding a correctly spelled alias. A wrapper would leave two entry points that do the same thing, and the typo would stay in the public surface. This is a breaking rename, so every call site has to move at the same time. Known ones are the parsing loop that calls Combination_GarreZa_V2 while pos <= bl.Length - MinSize, and the V1 round-trip test.

I still need to search the rest of the solution for other references to Creat, probably including other tests, and update them. The test keeps checking the same thing as before. It builds a V1 frame with two data bytes and parses it back with Create from position 0. It then asserts that cmdType, Cmd, MacNo and a length of 13 come back, and that Data matches the original.